The boost (lucky-charm) tutorial and the spell-piece tutorial do not finish properly. Buying a charm, tapping it at the witch totem and using it in a mission should each move the boost tutorial on to its next step. Picking up a spell piece should close the spell-piece tutorial. Today these actions probably leave the tutorial stuck, so it can come back after a restart and may keep the daily reward dialog from appearing. Each tutorial should end on its own step, stay done after a mission restart, and then hand over to the daily reward. The hub job tests should cover all of this.

The hub test today only walks the nailgun tutorial. It checks that steps 2 to 5 appear, that NailgunTutorial1Done is saved in PlayerPrefs, and that step 2 does not come back on a second run. Nothing covers the boost tutorial or the spell-piece tutorial. Their completion points also look unwired. In Cabin, the FBomb, RabbitsFoot and DeaditeOff cases only forward to hud.OnWitchTotemLuckyCharmClick. MissionManager's charm notification only counts the charm and updates the tally. SpellPickup only increments SpellPieces and calls MissionManager.NotifySpellPickup. None of them tells Tutorials that the player did what the step asked, so those steps probably never close.

I'll report completion where each action actually happens. For the totem tap I'll use the Cabin switch, one call per charm case. I'm not putting it inside the HUD handler, which probably has other callers that shouldn't count. For charm use in a mission I'll use the MissionManager charm notification. It is the single point every charm use goes through, so it covers more than the pause-menu button would. For the spell piece I'll use SpellPickup itself, next to the existing notify call, because that is the moment the piece is really picked up.

These Done calls will fire on every charm click, every charm use and every pickup, long after the tutorial is over. I still need to check in Tutorials that each Done call only acts when its step is the current one, or at least sets a flag idempotently. Otherwise late calls could skip steps or touch prefs for nothing. The flags also have to be written to PlayerPrefs right away. The test restarts the mission from the pause menu and expects the tutorial to stay done, so a flag that only lives in memory would not be enough.

The test needs to pin down the full order, not just that some numbers appear. I'll seed set 1 with the nailgun and LC_F-BOMB unlocked, run the shop flow, tap and buy the charm, enter the mission and use the charm. Then I'll pause, restart, return to the totem and take a screen at each point. Pulling the tutorial number out of each screen should give 2 through 9 and then nothing. The last screen should have RewardDialog on top. For the spell piece I'll reseed set 2 with dailyRewardAvailable and enter the mission. The runs pick up whatever lies on the path, so I don't need a separate pickup step. Step 10 should show. After a restart no tutorial text should remain, RewardDialog should be on top, and SpellpieceTutorialDone should be in PlayerPrefs.

The test's comment will state the mapping: nailgun steps 2 to 5 and boost steps 6 to 9 at mission 2, the spell-piece step 10 at mission 3. That way a later failure points straight to the step that broke.